The selector data source interface file imports many selector sub-namespaces (current member, currency, display, initialization, navigation, options, unit, variable, hierarchy lock, restriction) that this part of the partial interface probably does not use. That clutter makes real dependencies harder to see and should go, while the build keeps working.

ICrSelectorDataSource is a partial interface, and this file's header pulls in a long list of selector sub-namespaces under dramevel.ip.bi.bics.dataaccess.consumer.selector. Most of them are probably needed only by other parts of the partial interface or by nothing at all, so here they just add noise and hide which types this portion actually relies on. I plan to keep System, the pioneer core models namespace, the base selector namespace and the hierarchy namespace, and drop the rest.

The risk is that a member declared in this file still refers to a type from one of the dropped namespaces. Using directives apply per file, not per partial type, so other partial files keep their own imports and are not affected. I need to check each signature here against the remaining namespaces, and any other files touched alongside this one likewise. The real test is a clean compile with no unresolved types. There is no behaviour change to pin down with a unit test.